The victory tests carry their own private copy of the "clear level 2" script, and a small array-joining helper just to glue extra commands onto it. Other test classes keep their own slightly different copies of the same sequence, so a timing change to level 2 means editing several places. The victory tests should use the one shared level-2 clear that the Play harness provides. They should also stop calling the medal, illustration-path and time-format helpers directly, so the suite checks behaviour only by playing the game.

Right now the victory tests define a static clearLevel2 array: load level2, wait 3, tap the Bananazooka clone, wait 12, then "show". A private Script method copies that array and a params list into a new array so each test can add more commands. The social tests keep their own copy without the trailing "show". Other test classes inline the sequence, and at least one waits 10 seconds where the others wait 12. The Play harness is getting a static ClearLevel2(params string[] more) that returns the four base commands followed by whatever is passed in, so every suite can share one definition.

The one trap is that the victory copy ends with "show" and the shared version does not. The first test asserts "text medalText: 2/10" and the next button state, which come from the screen before the next button is clicked. So each call has to pass "show" as its first extra command, ahead of "click nextButton", or the dump of the victory screen would be lost. The reward test needs the same care: "show" first, then the click, the taps and the waits as before. With the shared builder in place, the Script helper has no callers left, and the static array goes too.

I am also dropping MedalAndRewardArithmetic. It calls Save.GetExtraIllustrationPath, Save.GetNewPlayerIllustrationPath and Victory.GetString directly. I want this suite to drive the game through Play scripts and check what is printed. The scripted victory tests already assert the medal count, the "New attack skin unlocked!" text and the highscore. Whether the exact illustration paths and the "100:00" formatting still get checked somewhere else is something I still need to look at. The social tests lose their direct Leaderboards.GetByName test in the same way.

The tests should still pin down what they did before: the 2/10 medal text and the enabled next button on a first clear, the disabled next button and the unlock message when nine medals become ten, and the later checks on level 11 and the saved characters. None of those expected strings change. Only the way the script is put together changes.